In the guild settings panel, saving with an empty or non-numeric level field closes the panel and then throws, so no request goes out and the typed edits are lost. It should instead keep the panel open with the edits intact and send nothing.

Today Click hides the panel first and then calls int.Parse on lv.value inside the LEAGUE_SET_CHANGE call. A blank or non-numeric level throws a FormatException after the panel is already hidden. The user loses the announcement and toggle edits, and the exception escapes the click handler. I'll parse with int.TryParse before SetActive(false) and return early on failure. That way the panel stays open, nothing is sent, and the parsed lvLimit is passed straight into LEAGUE_SET_CHANGE instead of parsing twice. I'm not reordering the hide after a try/catch, because catching would still need its own path to keep the panel visible, and TryParse states the intent plainly.

The summary comment above Click has to describe the new behaviour. The existing settings test expects a FormatException for invalid input and a hidden panel in every case. It should now click once and expect no exception. For invalid levels it should assert the panel is still active, and for valid ones that it is hidden and the packet carries the parsed level.